The gaze tracker has two problems. After an accepted face move, the point used to judge the next move for a jump is not refreshed, so later movements are measured against an out-of-date position. Host applications also have no way to start the full corner calibration of every screen from outside. Both are needed so an embedding program, such as a small example viewer, can track and calibrate reliably.

In CalculateFacePosition, the accepted branch maps the tracker's point to screen coordinates and smooths it into _Position, for example 0.25*800 + 0.75*400 = 500, truncated to int. It does not touch _TrackingPoint. The doc comment says a rejected jump makes the new point the reference. I take the jump test in the condition to compare the tracker's point against _TrackingPoint, so after a run of accepted moves the reference probably lags further and further behind. A steady drift could then end up judged as a jump and rejected. The fix is to store _FaceFeatureTracker.TrackingPoint as the reference on acceptance too, so both outcomes update it and only a rejection suppresses the move report. I will reword the summary to match.

For calibration, the calibrator already guards Start with _Started, which is never cleared, so a repeat call returns at once. I will add a thin public method on Gaze that forwards to _Calibrator.Start rather than exposing the calibrator itself. Full calibration now also ends with a finish step after smoothing, which I need to check fits. I will also note in the Faces getter that detection runs only on first access.

A test should pin down three things: after an accepted move the reference equals the tracker's point, consecutive small moves are not rejected, and a second start does not restart calibration.